When a saved view size step is larger than the biggest tile size, the file view opens at the largest tiles. That value is probably stale or corrupt, so it should fall back to the plain list view, the same as the retired steps 1 and 2.

Today `Normalize` maps any negative step to the view mode's default: 3 for tiles, 0 otherwise. It sends the retired steps 1 and 2 to 0, the list. Anything else is clamped with `Math.Min(step, 6)`, so an out-of-range value like 7 or 100 becomes the largest tiles. A step past the valid range is not a real user choice. Treating it like the retired steps and showing the list is the more predictable recovery. Dropping the clamp and widening the pattern to `1 or 2 or > 6` keeps the mapping in one expression. Valid steps 0 and 3 through 6 pass through unchanged.

The doc comment has to be reworded so it no longer says steps past the largest become the largest. Tests should pin 6 staying 6, 7 and a large value giving 0, and 1 and 2 giving 0. They should also check that negatives still follow the mode. The zoom-notch helper below probably relies on the bounds too, so it still needs a look.